The spend-for-medal reward success message from the server decodes to nothing on the client. It carries only its type, so the handler that reads it never learns which reward level was granted. The client should read that level from the message.

Right now GameMsg_S2C_GetCumulativeSpendForMedalRewardSuc is a constructor over GameMsgBase with the type MSG_S2C_GetCumulativeSpendForMedalRewardSuc plus a CreateMsg factory. It has no fields and no decode override. The class comment claims it carries its type only. Because MainLogic reads this message, the level it expects is never filled. Any trailing payload byte is probably ignored, or it trips the buffer's length check.

The fix is to give the class a byte field n_nLevel and override doDecode so it reads one byte with DataIn.GetByte() and returns true. The comment should then describe the payload. I'll keep the single byte to match what MainLogic expects and the byte reads in the sibling result messages. I still need to confirm the server writes exactly one byte for the level. The field name n_nLevel breaks the usual m_ prefix. I keep it because the reader probably uses that name, though I should check MainLogic. A test should decode a buffer holding one byte and assert that n_nLevel equals it and that doDecode returns true.